Several test classes in the PellaLio test suite each declare their own private reflection helper for reading a form's field by name. Some also declare their own helpers for raising a control's protected event and for selecting a grid row. The copies differ slightly: binding-flag order, one-liners versus wrapped lines, and a Raise that takes EventArgs in one class but not another. This makes drift likely and every new test class tempted to paste another copy. The tests should reach form fields and raise events through one shared test helper, with identical behaviour everywhere.

In this test class a private static Field<T> looks up an instance field by name, public or non-public, on the form's runtime type, reads it, and casts it to T. ReportData builds on it to reach the DataTable behind a CrystalReportViewer's ReportSource. The tests use it to tick check boxes such as chktaikhoan, rdokhoangthoigian, checkBoxX7 and checkBoxX8, and to inspect the report viewer. The same helper is copied almost word for word into other test classes. Two of those classes also keep their own Raise, and in one the Raise has a different signature. The need is simply that this duplication has grown and the copies are starting to diverge.

Tests already share a Ui class that offers Find, Type and InTab. So I'm moving the field accessor there as Ui.Field<T> and the event raiser as Ui.Raise(control, method, EventArgs). I considered a base class for the test fixtures, but several fixtures already have their own setup, such as server.PointSettingsHere, and a static utility fits the existing Ui style better. In this file the change is mechanical. The local Field goes away, every call becomes Ui.Field, and ReportData keeps its shape but calls Ui.Field.

Ui.Field has to keep the exact lookup semantics: Instance plus Public plus NonPublic. Several targets are private designer fields, and Ui.Find alone may not be enough where a field is not reachable through the control tree or is a component like the report viewer. For Raise I'll use the variant that resolves the method by the argument's type, which is the more precise of the two copies. That means the caller that passed only the method name now has to pass EventArgs.Empty. A now-unused Select helper in one class can go too, and each file's BindingFlags and using directives should be checked for leftovers once the helpers are gone.

No new behaviour needs testing. The existing tests are the check. The customer money history test must still read both report rows, and the CrystalReport_lichsukh_no assertion with DUNO 300000 must still hold. All suites that switched to Ui.Field and Ui.Raise must pass unchanged, which pins down that the shared helpers match the removed local ones.